The Google service builders always talk to Google's own hosts, so Gmail, Calendar and Tasks traffic cannot be pointed somewhere else, for example at a local stub in tests. When the email settings name a Google API URL, every service should send its requests there. When no URL is configured, each service should keep its normal Google host.

Each builder in GoogleServiceProvider authorizes, then constructs a service from an initializer. That initializer sets only HttpClientInitializer and ApplicationName, so every service uses its built-in base URI. I want one small helper that reads EmailSettings.GoogleApiUrl from DbLogon.SystemConfiguration. If the setting is empty, it returns null so the library default still applies. Otherwise it returns the setting followed by the service's base path. Going through the initializer's BaseUri keeps the HTTP plumbing and authorization untouched. It also avoids any special-casing of request URLs elsewhere.

The subtle part is the base path. The Calendar service's paths are relative to "calendar/v3/", so it needs that suffix. The other two services get an empty suffix. The configured URL must therefore end in a slash. The test should pin down three things. A Gmail send through EmailProvider reaches the stub mailbox with the right subject, recipient and sender. GetCalendarService().BaseUri equals the URL plus "calendar/v3/". GetTasksService().BaseUri equals the bare URL.